Command access requirements use a mix of legacy AccessKind values. Examples are FullCreate, WriteNew, QueryInsert, ADD, CREATE, Attach and Browse. Permissions for the same kind of operation are named inconsistently. The block value-type dialog's unit and quantity-kind selection commands should require the standard Create right, like the other dialogs.

Right now BlockValueTypeDialogSelectUnitCommand and BlockValueTypeDialogSelectQuantityKindCommand carry CommandRequiredAccessRightAttribute(AccessKind.FullCreate). Both are SelectFromDialogAndProcessCmd commands at positions 400 and 500. Across the solution the same intent is spelled in many ways: FullCreate, WriteNew, QueryInsert, ADD, CREATE, Attach. So whether a command shows up depends on which alias a given role happens to be granted. The fix is to move every command onto a small canonical set (Create, Write, List). Adding more aliases or mapping them at check time would keep the confusion alive. Here I only swap FullCreate for Create on these two commands. Their positions and behaviour stay as they are.

The summary comments still say "Needs FullCreate access". They should probably be reworded to say Create. Other components change in step: the save commands get Write | Create, the save-and-new commands get Create, and the goto-definition command gets List. Whether the old enum members can then be dropped still needs a look. A test should confirm that a user holding only Create can run both selection commands.